When the SQL Server connection prerequisite fails to log in, the installer shows the "Failed to log in" instructions, but the step's Exception stays empty. The underlying connection error is lost, which makes failures hard to diagnose. The failing step should keep the exception that caused it, as other prerequisite steps already do.

Right now, when opening the connection throws, the catch block in the MSSQL connect check adds two instruction lines and returns Invalid. One line names the domain, falling back to "Core". The other gives the server, user and a masked password. The catch takes a bare Exception with no variable, so the step's Exception property never gets set. The existing test for a missing key already asserts that step.Exception holds a KeyNotFoundException, so storing the caught exception is the established pattern. I will catch it as ex and assign Exception = ex before returning. The instructions and the Invalid status stay as they are.

For the test I need a connection that fails reliably without a real database. I bind a TcpListener on loopback port 0 to get a free port, then stop it so nothing listens there, and build MssqlConnectPrerequisiteStep with "127.0.0.1,<port>" and dummy credentials. The test should check that Validate returns false, that Status is Invalid, that Instructions contains "Failed to log in", and that Exception is not null. A connection timeout may slow the test, and something else could probably grab the freed port between Stop and connect.